The GameController still carries several single-use temporaries that add nothing. The end-game count, the random event pool size and the daily achievement key are each stored in a local variable, used once, and then dropped, and some of those names are unclear (shortDesc, hitung2, loopCountTemp). This clutter makes the achievement and random-event paths harder to read. The code should be tidied so these values are used directly, with no change to behaviour.

In three places GameController builds a value into a local and uses it exactly once. At startup it copies CurrentSaveData.countEndGame into shortDesc only to build "new/"+shortDesc for gpsController.Instance.checkAchievement. When picking a random event it stores gameplay_randomEvent.Count in loopCountTemp before calling UnityEngine.Random.Range(0, loopCountTemp). In the day-achievement method it assembles hitung2 as "day/"+day+"/"+(liked or "null") well before the debugText4 lookup, then passes it to checkAchievement. None of these names help the reader, and "shortDesc" is misleading for a counter.

I'm inlining each expression at its single use. The strings passed to checkAchievement stay exactly the same, since string concatenation of the int countEndGame is unchanged, and Random.Range still receives the same Count before the Remove call. One point needs care. Building the day string later, after GameObject.Find("debugText4"), does not change its value. It now simply isn't evaluated if that lookup throws (Find returns null and GetComponent then throws), and since the lookup would throw anyway, that doesn't matter. The empty-pool edge case noted in the comment (Range(0, 0) returning 0 and the index throwing) is left exactly as it is. This is a tidy-up, not a fix.

The same kind of cleanup goes into a few sibling classes: the sign-in callback passed without an explicit Action wrapper, the SceneManager alias, and redundant locals in SaveDataHelper and SceneBuilder. A test or manual check should confirm that the achievement keys "new/<count>" and "day/<n>/<liked|null>" are byte-identical to before, and that random events are still drawn and removed from the pool.